In the Screenshot component's capture-to-PNG method, the CPU-side texture has the throwaway name `tex2`. That name says nothing about its purpose and sits beside `tex`, so the two are easy to mix up. The variable should have a name that shows it holds the pixel readback. Behaviour must stay exactly the same.

The method blits the source texture `tex` into a temporary sRGB ARGB32 render texture and makes that target active. It then creates an RGBA32 Texture2D, calls ReadPixels and Apply on it, and releases the temporary target. Next it restores the previous active target, encodes the Texture2D to PNG, destroys it and returns the bytes. The Texture2D is called `tex2`. That name only says it is the second texture, and it differs from `tex` by one character. A reader skimming the ReadPixels and Destroy calls can easily confuse the two. I am renaming it to `readback`, which describes what it holds: the pixels read back from the GPU into an 8-bit texture for encoding.

This is a pure local rename inside one method. Every use has to change together: the constructor, ReadPixels, Apply, EncodeToPNG and Destroy. The variable never leaves the method, so no other code needs to change. Formats, the order of release and restore, and the return value all stay as they are. Any existing test that compares the returned PNG bytes or dimensions should pass unchanged. No new test is needed, because the rename changes no behaviour.